In COMP mode the password dialog's OK button is disabled, yet pressing Enter in one of its text boxes still closes the dialog with OK. It shouldn't. Enter should do nothing while OK is disabled, so the dialog cannot be accepted through a route the UI means to block.

The dialog's key_Down handler sets DialogResult to OK whenever the key is Return. It never checks whether mBtnOK is enabled. So in the mode where OK is disabled (COMP), Enter in a text box still pushes the dialog toward closing with OK. It would at least reach the validation in closing, but that isn't what a disabled button promises. The smallest fix is to add mBtnOK.Enabled to the Return condition and note in the comment that Enter does nothing when OK is disabled. I keep the button's enabled state as the single source of truth rather than repeating the mode check, so the two can't drift apart.

The existing test already opens the dialog twice and records that OK is disabled both times. On the second pass I want it to type a password into mTbxPassWord, fire OnKeyDown with Keys.Return, capture form.DialogResult, and then cancel as before. The test should pin down that the captured result is still None.